The menu screen still lacks most of its top strip as a player would use it. Switching between map, garage and customize panes, the starter pack offer button, options with credits, the profile with best times, the offerwall, the fuel countdown and the social tab badge are not all there. The name prompt for a new profile, the rating prompt after a won race and the starter pack after quitting a race to the shop are also missing. I want all of this working in the menu, with settings, best times and session count kept across relaunches, and covered by menu tests that tap the controls the way a player would.

Today the menu tests start the menu by resetting a fixed set of static classes: Notifications, TapjoyManager, AppStateEventDispatcher, Connectivity and GameServices. They then load the start scene. The existing tests reach into components directly, for example the Tapjoy mute check. Nothing exercises the strip of buttons across the top of the menu. Nothing checks the windows that should open on their own when the menu starts.

The new menu bar reads `Race.current` to decide whether to show the starter pack after a quit-to-shop or the rater after a win. It also reads `SocialPromotion.instance.indicatorOn` for the badge. Both would leak state from one test into the next unless they are reset with the others. So I'm moving the list of statics into one shared array that includes SocialPromotion and Race. Both the plain start and a relaunch then reset exactly the same things.

A relaunch has to behave like a new process on the same save. It resets the engine host, resets the launch statics, and then also resets PlayerPrefs. That makes PlayerPrefs read its values back from the file rather than keep them in memory. This is what lets me check that the options toggles, the named profile and the session counter really survive. For the session count I expect 2 after a quit and 3 after a later pause. That pins down that both quitting and pausing save the count. The fuel timer should still be running after the relaunch.

I'll drive the controls by tapping screen positions rather than calling the private action methods. Those actions are probably dispatched by name, so tapping is what proves the buttons are wired and laid out where players touch them. The window buttons sit in a row, as the comment says MenuAssets.Buttons lays them out: 200 apart, centred on 960, at height 240. A small helper computes the i-th of n. Back goes through the Escape key, which checks that each window registers with the escape handler and that credits close before options. For the rater I need a real race. The helper sets the tutorial to done, races the first ranking race of tier 1, shifts in the middle of the perfect RPM band, asserts the win and waits back into the menu.

These are the edge cases I want pinned. The starter pack button disappears once the offer is cleared, and tapping where it was opens nothing. With the social panel open, tapping options does nothing, and tapping the tab at its shifted position closes the panel and clears the badge. The fuel countdown shows "Next fuel in 4m 59s" after spending four units and ticks down about two seconds later. It hides again once the tank is refilled. The name window appears only while the name is empty, and confirming it leaves the name "Player". The rater window opens only after a won race, here with one prior win and one prior loss recorded first. Answering no stores the No answer.

For the profile, the recorded race time has to appear both as the car's best quarter time and as tier 1's quarter best. The half-mile time shows "-". The same time goes to the tier1_best_time board after signing in. A slower time recorded afterwards must not replace the tier best. The offerwall test only checks that the Tapjoy offerwall is asked for content, with its "No content available for offerwall" output. Quitting a race to the shop should come back to the menu with the starter pack window open.